The native handle types in the SmartMovie wrappers have opaque two-letter names such as CuObjectHandle, CqObjectHandle and DeObjectHandle. These say nothing about what each pointer refers to. They should get descriptive names, so readers can tell which wrapper owns which kind of native object and a wrong cast stands out.

This wrapper's _SetObject and IsAssignable both cast the incoming vfcore.NativeObject* to vfcore.CuObjectHandle* before calling op_Assign. IsAssignable does this on a throwaway NativeMediaHandle, and _SetObject does it on _pInterface. The cast target has to be exactly the type that NativeMediaHandle.op_Assign accepts. Once the handle type is renamed to ExternalMediaObjectHandle across NativeMediaHandle and the Module1 release helper, these two casts must follow or the code will not compile. Behaviour does not change. The cast only retypes the pointer, and the native assign call stays the same.

I am doing the rename project-wide rather than adding aliases, so the old names disappear entirely. The sibling clip and track wrappers, NativeClipHandle, NativeTrackHandle and Module1 get the same treatment. Other files that still refer to CuObjectHandle probably need a look too. No new test logic is needed. A clean build plus the existing checks that IsAssignable accepts and rejects pointers as before should confirm nothing shifted.